The test Browser helper can send only URL-encoded form posts, so tests cannot drive pages whose forms upload a file, such as admin pages that take an image. I want tests to post ordinary fields plus one file the way a browser form with a file field does.

Browser today has Post, which builds FormUrlEncodedContent from name/value pairs and posts to shop.BaseUrl plus the path, returning the page through Text. It also has Bytes for downloads. A form with a file input sends multipart/form-data, and URL encoding cannot carry file bytes, so any page that reads an uploaded file is out of reach of the tests. I'll add a sibling method that takes the path, the file field name, the file name, the bytes and then the same alternating name/value ParamArray that Post uses, so call sites look alike.

I build a MultipartFormDataContent, with one StringContent per field and a ByteArrayContent for the file. I set Content-Disposition by hand with the name and filename quoted, the way browsers send it, because the server side may be picky about the quoting. Fields must come in pairs, as with Post. A test should upload a small byte array to an upload page and check that the stored file or the returned page reflects it.